When constant-temperature mixing is turned on, the formula's P, I and D values and its minimum and maximum rotating speeds never reach the MixerScale01 mixer when the PLC requests a formula. The download step does not get its parameters written, and its reply never ends the wait. Shutting the scale down also leaves that wait running. The mixer should receive the five values for the requested formula. Disposing the scale should end any pending wait for that step, just as it does for the other handshake steps.

DownloadConstantTempMixingParams resets isDownloadConstantTempMixingParams and then builds its write from the rows of gConstantTempMixingParams. It does not look that group up itself, and I see nothing else assigning it, so the field is probably null when the write is built. That would throw into the catch or write nothing. The protocol object fpLoadConstantTempMixingParams is also never constructed in the setup region, so nothing sends the mixed write. Its WriteMixedDataComplete event is never wired either, which means the flag never flips and the step can only end through the 10 s poll-and-retry.

I'll construct the protocol next to the other FatekProtocol instances and hook it to fpLoadConstantTempMixingParams_WriteMixedDataComplete. That handler probably already exists and should be checked. I'll resolve the group inside DownloadConstantTempMixingParams by taking the group named "ConstantTempMixingParams" from dsConstantTempMixingParams.listGroups. I could resolve it once in the constructor instead, but doing it on each call follows the device file as it is at download time. FirstOrDefault can still return null if the XML lacks that group, and the existing try block is what catches that.

Dispose sets every wait flag except isConduitWeighing and isDownloadConstantTempMixingParams to true so that pending waits end on their next check without retrying. The comment there excludes this flag, and I see no reason for that, so I'll set isDownloadConstantTempMixingParams to true as well and fix the comment. isConduitWeighing stays out of the list.

The test should insert a formula with P=3, I=4, D=5 and speeds 6 and 7, and point MixerScale01 at the test PLC's port. It should turn UseConstantTempMixing on and use a running state other than MANUAL, because MANUAL only acknowledges the request. Invoking FpDownloadON_WriteSeriesDataComplete should then leave 3 through 7 in R02190 through R02194.